On the camera device-test page, if the camera is already in use (the branch that hides the parameter panel and the tip image), the periodic refresh still reloads the camera list, which can disturb the active camera. Also, leaving the page leaves the capture-error handler attached, so errors keep reaching a closed control. Both should be fixed.

Right now there is a recurring handler, probably a timer or device-change callback, that calls LoadCameraList inside a try/catch with no condition. In the initialization path there is an early return: when the current device matches, the code hides gdParameter and camera.imgTip and returns. Otherwise it shows gdParameter, calls LoadCameraList and goes on to the Beauty setting. So nothing records that the early branch was taken, and the refresh reloads the list even while the camera is busy. I'll add an isCameraInUse field. It is set to true just before that early return and to false on the normal path. The refresh will then call LoadCameraList only when the flag is false. A flag is simpler than tearing down the refresh itself, and it resets each time initialization runs again.

The cleanup method already unsubscribes IsConnectionCamera from evnevexCatureApi. I also need to unsubscribe OnCameraCaptureErrorReturn there; I assume it is subscribed elsewhere in this file, and I should confirm that. A test should check that the list is not reloaded while the camera is in use, and that after cleanup a capture error no longer calls EvnevexCatureApi_OnCameraCaptureErrorReturn.